The same character-by-character scan of SQL expression text exists twice in the expression extensions: once to find which characters sit at the top level, and once to check that parentheses balance. Each copy tracks quoted text, bracketed names and parenthesis depth. If one copy gets a fix, for example for how quotes or brackets are handled, the other can silently drift, and the two checks would then disagree about the same text. I want one place that defines how the text is scanned. The results of both checks must stay exactly as they are today.

Today `TopLevel` walks the text with a depth counter and two flags, `quoted` and `bracketed`. It marks a position as top level only when the character is not inside or opening a quote or bracket, is not a parenthesis, and the depth is zero. `Balanced` repeats the same state machine. It returns false as soon as a closing parenthesis drives the depth below zero, and otherwise returns whether the depth ends at zero. The quote and bracket rules are duplicated word for word, and that duplication is what I want to remove.

I'll write a single iterator, `Scan`. For each character it yields the character, the depth after that character, and whether it is literal. A character is literal if it is inside a quote or bracket, or if it opens one. The closing quote or bracket is literal too, because the flag is still set when that character is read. `TopLevel` then keeps the positions that are not literal, not a parenthesis and at depth zero, which gives the same marks as before. `Balanced` checks that no depth is negative and that the last depth is zero. This drops the early return, but the result is the same. For empty text, `LastOrDefault` gives a default tuple with depth zero, so the result is still true, as before. Text with an unterminated quote behaves as it did before in both checks. I could have had `Balanced` call `TopLevel`, but that array hides the depth, so a shared scan that exposes depth is the better base. Both methods now rely on LINQ and generic collections, so the file's usings still need a look.

Tests should pin down that nothing changed. `TopLevel` should mark nothing inside 'a(b' or [x)y], and should not mark the parentheses themselves. For `Balanced`, ")(" should be false, "(a" false, "" true, and "f('(')" true.